The card detail code in this file is hard to read because its local variables have names that say nothing. The friend-card branch builds a CardBean called just `c`. The star-upgrade price block uses `twoWeis`, `twoWeis2` and `twoWeis3` for the top price at the current star, the top price at the star below, and the span between them. Anyone checking the progress bar or the "差…升星" text has to work out what each value means. Please rename these locals so the meaning is clear. Behaviour, displayed text and slider values must stay exactly the same.

Right now, when `cardID` is empty and `cardsysID` is set, the method builds a new CardBean("friend"), sets its OpsCardID and OpiLevel, and assigns it to `mybean`. The local is named `c`. Further down, `twoWeis` holds `getTopPrice(acard.OpiStar)` and `twoWeis2` holds `getTopPrice(acard.OpiStar - 1)`. `twoWeis3` is their difference, and the nearby comment already calls it the price span of the current star tier, in 万. `twoWeis` and `twoWeis2` also build the strings passed to `desPrice` for `spiritNext` and `spiritCurrent`, and `twoWeis3` is the divisor that sets the `jingyantiao` UISlider's `sliderValue` from `fItem`. None of these names say what they hold, which makes the price math hard to check.

I'll rename them to match their roles: `friendCard`, `topPrice`, `prevTopPrice` and `tierSpan`. These follow the existing comments and the method names. I'm keeping the change to renames only. I won't restructure the price code or pull the repeated `((CardBean)mybean)` casts into a local, though the code invites it, so the review stays easy to verify. That also leaves the edge cases exactly as they are, including a zero `tierSpan` in the division and `Convert.ToInt32` on a non-numeric `cardLevel`. All of these are locals inside this method, so nothing outside it refers to them. I have to catch every use, though: the two `desPrice` calls and the slider assignment, which sits inside the nested progress branch further down.

Since nothing should change in behaviour, a check should confirm that for a card at a given star and price, the "差…升星" label text and the slider value are identical before and after. It should also cover the friend-card path (empty `cardID`, non-empty `cardsysID`) and confirm it still produces a bean with the same OpsCardID and OpiLevel. A successful compile already shows no use of the old names was missed.